The mobile client's views can show messages and confirmations in a flyout, but there is no way to ask the user to type something. Screens that need a name, a comment or a number have no in-app prompt and can't reuse the themed dialog style. What's wanted is an awaitable prompt that shows a message and a text field, which can optionally be multi-line or use a numeric keyboard for number types. It should have commit and cancel buttons with translated default labels. It returns the typed text on commit and null when the user cancels or dismisses the flyout.

The view already builds confirmation flyouts. Each one uses CreateFlyout, a vertical StackLayout with SystemBackgroundColor, a Label in SystemForegroundColor, and a centered WrapLayout of MobileButtons colored through GetButtonColor. Each returns a TaskCompletionSource task. An input prompt should follow that same pattern so it looks and behaves like the existing dialogs, not bring in a separate platform prompt. I'll place an InputView between the message and the buttons. It is an Editor with AutoSize on text changes when multiline, otherwise an Entry. The keyboard is set to Numeric when the MobileObjectType is Integer, LongInteger, Double or Decimal, and Default for anything else.

Completion has to settle exactly once. Commit gives input.Text, falling back to an empty string so a committed empty field isn't confused with a cancel. Cancel gives null, and so does WhenClosed, so a flyout dismissed without a button press still resolves. Because all three use TrySetResult, the close that follows a button-driven dismissal can't overwrite the earlier result. The close subscription is tied to the flyout with Stick so it doesn't outlive it. The source is created with RunContinuationsAsynchronously so awaiting code doesn't run inside the button's command or the close callback. Button labels default to the translator's "!Menu.OK" and "!Menu.Cancel" when the caller passes none. I focus the input after Show so the keyboard appears. That may need checking on each platform, since the focus can come before the flyout is laid out.

A test should pin down four cases: commit with an empty field yields "" and not null, cancel yields null, closing the flyout yields null, and a close arriving after commit leaves the committed value. It should also check that numeric types get the numeric keyboard.